A few spots in this controller carry clutter that adds nothing: a local that just copies a list count before one use, and an explicit float cast in the double-gold progress fill where the division by 28800f already yields a float. I want these simplified so the code reads more directly, with behaviour left exactly as it is.

In the rewarded-video shop branch, `buildingCount` holds `choosenBuildings.Count` and is used once, to compute `index = buildingCount - (int)rewardedState - 1`. I can compute `index` straight from `choosenBuildings.Count`. Nothing changes between reading the count and using it, so the value is the same. The clamp to 0 when the index goes negative and the `choosenBuildings.Count > 0` guard stay as they are. The resulting `dataIdx` and the "unlockedRewardedVideo" state write stay as they are too.

For `DOUBLE_GOLD_PRODUCTION_TIME_FIll`, `(float)value / 28800f` becomes `value / 28800f`. Dividing by a float literal already promotes an integer `value`, so the result is the same float. I should check the declared type of `value`. If it is probably an int or float, nothing shifts. If it were a double, dropping the cast would change the argument type and could pick a different `SetValue` overload. The same kind of tidy-up goes in the other data class, so I keep this change equally mechanical. A test should check that the rewarded-video index, including the clamp at 0, and the fill fraction for a given time match what they were before.